Names that 008 uses for conference systems do not match the members of ConferenceSystemType. Examples are "Webex", "MsTeams", "GOOGLE_MEET", "Skype4Business" and "Undefined". These names cannot be turned into our enum. A few systems, such as Blizz, Jabber Video, Vidyo, Link RT3, SMART Meeting Pro and Teams on the web, have no member at all. We want all of these names to resolve, and we must not change the numeric value of any existing member.

ConferenceSystemType has one member per supported system, and each member carries a Description display name. The doc comment says order sets the numbers, and that Other, the fallback, comes last. When 008 sends a name we do not know, parsing fails. That can happen because the system is new to us or because 008 spells an existing one differently. Renaming members or putting new ones in the middle would move the numbers of later members, and those numbers are probably persisted or compared somewhere.

So I am leaving every current member where it is. The six new systems go after Other, each with its own Description, and they take the next values. The 008 spellings become aliases that point at existing members: Webex to CiscoWebEx, MsTeams and MicrosoftTeams to Teams, None, Undefined and Default to Other, and so on. One thing to watch is that ToString and Enum.GetName on an alias value may return either name, so code that shows the name should keep using Description. I also need to reword the comment, because Other is no longer the last member. A test should check three things: each alias parses to its target value, the values of existing members are unchanged, and the new members get distinct values after Other.